The material-inventory stock form in WMS.FrmStock is effectively inert. Querying stock always shows an empty grid. Importing a stock list never saves anything to the backend, and no invalid rows are ever reported back. Picking a storage does not load its areas, and picking an area does not load its locations. The cascading filters also seem to react to something other than the user's actual selection. Operators need this screen to list real stock, import stock lists with row-level validation feedback, and narrow storage, area and location based on what they choose.

Right now the query path assigns an empty `List<MIStockModel>` to `miStockList`, refreshes `GVMiStock`, and binds `bgsStock` to that empty list. Nothing asks the business layer for data, so the grid can never show anything. The import path is similar. Inside its try block it does nothing, so `invalidRows` keeps whatever it held before and the import goes nowhere. The two lookup handlers, `lueStorage_EditValueChanged` and `lueArea_EditValueChanged`, each build a request model, but their try blocks are also empty. Their return JSON stays an empty string.

Each gap needs a call through `IBussFactory<...>.Instance()`. For the query, `BussMIStock.GetMiStockForLookUp(mistock)` supplies `miStockList`. I also bind `GCMiStock.DataSource` to `bgsStock`, because I can't confirm the grid control is wired to the binding source anywhere else. For import, `BussMIStock.AddMIStockList(importList)` returns a JSON string, and I deserialize it into `List<int>` as `invalidRows`. That keeps the existing downstream handling of invalid row indexes intact. For the lookups, `BussStorageArea.GetAreaInfoDS` and `BussStorageAreaLocation.GetLocationInfoDS` return objects rather than JSON. I serialize them into the existing `*ReturnJson` variables so the parsing code that follows still works unchanged. Rewriting that parsing to consume typed results directly would be cleaner, but it would touch more code than this fix needs.

The handlers have a second bug. They test and read `Properties.KeyMember`, which is the name of the lookup's key field, not the selected value. The null/empty guard almost always passes, and `STORAGE_ID` / `STORAGE_AREA_ID` get the column name instead of an ID. Switching both the guard and the assignment to `EditValue` makes the handlers follow the user's selection. Clearing the lookup then skips the reload instead of querying with garbage.

Edge cases follow from that. A null or empty `EditValue` must short-circuit. If `AddMIStockList` returns null or malformed JSON, deserialization throws and lands in the existing catch, which I'd rather keep than silently treat as success. If `GetMiStockForLookUp` returns null, the code between the query and the bind may dereference it. That still needs a look. Tests should pin down three things. A query with known stock populates the grid. An import with a deliberately bad row reports that row's index. Selecting a storage sends its ID, not the key field name, and loads its areas, and the same holds for area to locations.